The shared logging levels and the activity type enumeration used by the data managers now have new, consistent names. The base data manager class still refers to the old names when it logs and when it sorts outgoing activities by type, so it no longer matches the shared definitions and will not build. Bring this class in line with the new vocabulary without changing what it does: the same activity kinds must be read, converted and sent in the same order, and errors, debug output and database messages must still be logged at matching levels.

SendXPressEntryActivitiesToDM reads pending rows, buckets each activity id by its numeric type into per-kind dictionaries, and hands each bucket to SendXPEActivitiesOfTypeToDM. The order is fixed: user rows, group-user rows, badge rows and pictures first, then alarms, muster and verify, and badges last, because badges are matched against the combined muster and verify results. SendXPEActivitiesOfTypeToDM picks a SQL query and a data class for each type, and decides whether the record is an update (ModifyExternalRecord) or an added activity. Every step logs through RaiseLoggedEvent with a LOG_TYPE level.

The shared enumerations have been renamed. ActivityType now calls its members ALARM_ACTIVITY, MUSTER_ACTIVITY, VERIFY_ACTIVITY and BADGE_ACTIVITY, and the row-update kinds become USER_ROW_UPDATE, BADGE_ROW_UPDATE, PICTURE_ROW_UPDATE and GROUP_USER_ROW_UPDATE, where they were once Users_IMG, Badge_IMG, Picture and User_Group. LOG_TYPE has also been cut down to one set of levels. Other data managers are being moved over in the same way: VERBOSE_DEBUG becomes VERBOSE, ERRORS becomes ERROR, SERVICE and MONITOR become ACTIONS, and ERROR_FATAL becomes CRITICAL. This class still uses the old names, so it has to follow. I could add old-name aliases to the enums to keep this file building, but that leaves two words for each meaning and hides which one is current. A straight rename at each use site keeps a single vocabulary.

For logging I map LOG_ERR to ERROR, LOG_DEBUG to DEBUG and LOG_DB_INFO to DATABASE. LOG_SOFTWARE_EVENTS_SECONDARY has no direct counterpart. The "Entering" and "Done with" messages are trace output, so DEBUG fits them. That can change whether those two lines appear under a given filter setting, and I should confirm the new levels' filtering matches what operators expect. For activity types the mapping is one-to-one. Each Select Case branch keeps its body, query and data class, and the badge/muster/verify matching case keeps the same three members.

The edge case that matters is that iActivityType comes from an integer column and is compared against the enum. The rename is only safe if each renamed member keeps its old numeric value. I still need to check the enum definition for that. A renumbering would quietly send rows into the wrong bucket or into none. The same goes for the fully qualified Ralvaria.Models.modXPEModelDataTypes.ActivityType references passed to SendXPEActivitiesOfTypeToDM: they must point at the same enum the Select Case uses. Nothing else in the control flow changes. The rollback on a missing blk, the rethrow in XPEActivitiesForDMSentHandler, and the message-queue insert paths only get new level names.

Beyond this file, every other user of these enums has to move at the same time, or the solution will not build. That includes cExternalDataManager, which also switches NullToBool to NullToBoolean, and the per-vendor managers. Partial classes of cBaseDataManager in other files need the same pass. I'll search the whole project for each old member name so none are missed.

A test should pin down that each ActivityType member's integer value is the same as before. It should also check that a batch containing one row of each kind reaches the right query and data class, with the four row-update kinds taking the ModifyExternalRecord path. Finally, it should confirm that a badge activity matching a muster or verify record on user, reader, badge number and timestamp is still treated as matched. A simpler check that the error paths log at ERROR and the processed-count message at DEBUG would catch mistakes in the level mapping.